The font picker control opens with Arial as its default font, but the font family list does not show Arial as selected, so the dropdown contradicts the font actually in use. Separately, the font size box can fire its change handling more than once per keystroke after the control has been loaded several times, for example when it is moved between tabs or containers. Both should behave consistently: the default font is shown as selected, and each size edit is handled once.

Both constructors set fontFamilyPicker1.DisplayFontFamily to Arial and build FontProperties from it, but they never touch fontFamilyPicker1.FontChooser's selection. The chooser therefore starts with nothing selected even though FontProperties.MyFontFamily holds Arial. I'll set FontChooser.SelectedItem to FontProperties.MyFontFamily in both constructors, right after FontProperties is created and before MakeControlsPublic. I need to check that the chooser's items contain an instance that compares equal to that FontFamily. If they don't, assigning SelectedItem silently does nothing. Setting the selection may also raise the chooser's selection-changed logic during construction, so that path needs a look too.

In AddDelegates, the MyFontSize.Loaded handler finds PART_EditableTextBox and attaches a TextChanged delegate. Loaded fires every time the control goes back into the visual tree, so each reload adds another subscription and MyFontSize_TextChange runs several times per edit. Unsubscribing is awkward because the handler is an anonymous delegate. A bool field that records whether the hook is in place is the simplest fix. It is only set once the text box has actually been found, so a first Loaded that runs before the template is applied still allows a later attempt. One thing to check is whether the template could be reapplied and create a new text box, which the flag would then skip. A test should load, unload and reload the control, edit the size once, and expect exactly one change notification. It should also check that the chooser shows Arial selected right after construction.